The test site fixture sets up its temporary SQLite database once, at start, and tests cannot touch that database afterward. Tests need to run SQL against the live site's database while it is running, for example to break a table for a moment so an error path can be exercised and checked. Without this, error-handling behaviour cannot be reproduced on demand in tests.

Right now the `Site` constructor builds a temp database path in a local variable. It pipes the schema, stub users and test data into `sqlite3` through `Run`, then passes the path to the started site as `PET_DB`. Once the constructor returns, the path is gone, so no test can reach the database the site is serving from. The error-email test in the full-width master tests needs that access. It wants to rename the `professionals` table away, load the appointments page, and then rename it back, so the master's `loadformdata` fails with a real SQLite error and sends an email.

I'll keep the path as a public readonly field, `Database`, next to `Port`. I'll add a public `Sql` method that feeds statements to `sqlite3` on that file, and have the constructor seed the database through `Sql` as well, so there is only one way the fixture runs SQL. Running the statements with the same `sqlite3` command line keeps this consistent with the seeding and needs no database driver in the test project. Tests that change the schema have to restore it themselves, in a finally block, because the site is probably shared across the tests in a class. The test should check that exactly one new .eml appears and that the subject holds only the first line of the multi-line SQLite message.